The code in Form1 that centres the scrolled window after pending events are processed stores the horizontal adjustment in a variable named for the vertical axis, and the reverse. The centring works, but the swapped names mislead anyone reading or extending this code. The names should match their axes.

Right now, after draining pending events with Application.RunIteration, the code takes scrolled_window.Hadjustment into a variable called v_adjustment and scrolled_window.Vadjustment into h_adjustment. It then sets each Value to (Upper - PageSize)/2. Both axes get the same formula, so the result is correct: the view is centred horizontally and vertically. The only problem is the naming. Anyone who later changes one axis, for example to centre only vertically or to use a different offset, will probably edit the wrong adjustment.

I want h_adjustment bound to Hadjustment and v_adjustment bound to Vadjustment, with the horizontal one still set first so the order of operations stays the same. The formula and the event draining before and after remain untouched. Behaviour should be identical, so there is nothing new for a test to check beyond the window still being centred on both axes after this runs.